The rectangle-geometry reader in HardwareWallWorkspace names its variables in a misleading way. The dialog fields are called x1, y1, width and height. The values parsed from the width and height fields are then called right and bottom, even though they are sizes and not edge coordinates. Code such as `left + right` reads as if it adds two positions, which is confusing and invites mistakes when someone edits the bounds check or the output math. I'd like the names in RectFields to match what each value really is, with no change in behaviour.

RectFields builds four numeric fields from the initial rectangle in 0–8192 units. The left and top fields take initial[0] and initial[1] as percentages. The width and height fields take the differences initial[2]−initial[0] and initial[3]−initial[1]. The returned closure parses these with HardwareWallForm.Decimal: left and top are clamped to 0–99.9, and width and height to .1–100. It rejects cells whose left+width or top+height exceeds 100.01. It then returns left, top and the right and bottom edges scaled by 81.92, with the edges capped at 8192.

The problem is naming only. The field handles x1 and y1 sit next to width and height, and the parsed width and height values are stored as right and bottom. A reader sees `left + right` and could assume right is already an edge. They might then "fix" it into a double-counted sum, or misread the overflow check. I'll give the field handles a Field suffix (leftField, topField, widthField, heightField). That frees the plain names left, top, width and height for the parsed numbers, so the sums read as position plus size. This is clearer than keeping the field names and inventing other names for the values, because the field handles are only used once and the values are what the arithmetic talks about.

Nothing else changes. The labels, ranges, tolerance, error message, rounding and clamping all stay identical, and these are local variables, so no callers are affected. A test should confirm this: feeding a known rectangle through the form and reading it back should give the same four integers. Input that overflows, such as left 60 with width 50, should still throw the out-of-bounds exception.